In the built scenes, a touch cannot tell which of two overlapping controls is in front. The GUI camera sits on the same plane as the GUI, so a locked mission's go-fishing button still takes taps through the lock that covers it. The coin-shortage window on the face and clothes counters is simply hidden, not shown and closable. The in-game item window has no button to get coins by watching an ad. I want taps to land on the frontmost control, locked missions to refuse the go tap while their lock's ad still opens them, and both windows to work like the game's.

Today SceneList creates GUICamera at the origin. Every GUI object parented under it shares its plane, at z = 0. The host's tap command presses whichever button it names, so nothing decides which collider is in front. Making tap press the button in front at the touch point (the nearest enabled collider) is only meaningful if the camera sits before the GUI. I move the camera to z = -10 so a ray from it reaches the nearer collider first. GUI that is a child of the camera moves with it, so it keeps the camera's plane, as the new comment notes.

The mission ring is the case that needs this. m_GoFishingButton and the MissionGUI's m_LockGoFishingGUI have no arranged places now, so overlap is accidental. I put both at the same local x and y (3, -2) and give the lock z = -1, so it covers the button. A tap on MissionGoFishingButton for a mission not yet released should then fall on the lock. The tap command reports that, the scene stays MainMenu, and the lock's ad releases the course. I could instead check the release state in the button's handler. That would bypass the same front-to-back rule the game relies on, though, and the tap command's reporting would never be exercised.

For the dress shop, SceneList currently hides m_CoinShortageGUI on both the face and clothes counters. That avoids a broken window instead of modelling one. The window belongs to the shop's manager, so I take the shop's own m_CoinShortageGUI object and give it a CloseButton targeting the shop's CloseCoinShortageGUI. Then I link that same object into both counters' m_CoinShortageGUI. That way, a short purchase on either counter opens the one shared window, and one close path dismisses it. I still need to check that each counter only shows the window and never destroys it.

In the item window I add a button that calls ShowCoinGetReward on InGameGUIManager, which opens the confirmation window for the coin reward ad. Its method name must match the manager exactly, since the Button helper probably wires it by message name.

Tests should pin down several things. For a player who has not cleared the first mission, turning the ring to the second mission leaves MissionNum at 1 and isCourseRelease false. Tapping the go button leaves the scene on MainMenu and releases the course, LockGoFishingButton is gone afterwards, and no exceptions are thrown. Separately, buying an item when input runs out should be saved. That depends on the host calling EngineLoop.Quit at the end, which other files handle. Existing tap tests need a look, since a tap on any button now covered by another collider will press the one in front instead, with only a printed note.